Three service operations have no test coverage: the BKS version lookup, the working-period dates query, and the per-user check on access to saved queries. A regression in any of them, such as a wrong version string, malformed period JSON, or a user reaching another user's private query, would go unnoticed. Tests should pin the expected results for each against the admin test connection.

The test class already drives the service through WebServiceTests.Service() with ConnectionString("admin"), and existing tests check list-style results. GetBksVersion, GetDates and GetUserSqueryAccess have no tests. I follow the same pattern so that these tests run against the same fixture database. GetBksVersion should return the release number stored in the project setting, which I expect to be "7.12.3". GetDates returns its payload zipped, so the test casts result.Data to byte[], runs it through Zipper.Decompress, and decodes it as Unicode. I then compare the whole JSON string exactly: current, begin and end dates plus the cded and list flags. An exact match catches both key-order changes and format drift. That is strict, but it is what clients depend on.

For GetUserSqueryAccess, the meaningful edge case is ownership. Query 103 is probably private to admin, so admin should get Success and buh should be refused. Query 102 should be open to buh. These expected values depend on the fixture data, which I still need to confirm contains exactly these settings and queries.